In the clubcard save flow, a local variable called pointsString actually holds the signed-in customer's name, not a points value. It should be renamed so it says what it holds. Misleading names like this cause mistakes when code is edited later.

In the clubcard completion handler, a local named pointsString starts empty. When groceryController.SignedIn() is true, it is filled with groceryController.CustomerName(). It is then passed as the last argument to Clubcard().SaveClubcardData, after the postcode, the card number, clubcardPoint and value. Because the points already travel in clubcardPoint, a reader would think the name carries a second points figure. I am renaming it to customerName. The value, the signed-in check and the empty-string fallback for guests stay exactly as they are.

This belongs to a wider cleanup of misleading local names across the iOS and common code, such as idAndGuestAccessToken holding a user id. So I am keeping this to a plain rename with no logic change. I should probably check that the matching parameter in SaveClubcardData has a fitting name too. No new test is needed. Existing save behaviour, including an empty name when signed out, should be unchanged.